The single-line XML doc comments in NotificationService are inconsistent with the rest of the codebase, which writes summary tags over multiple lines. This makes the file look out of place and makes the longer summaries awkward to read and diff. The summaries should follow the same multi-line layout, with their wording left unchanged.

NotificationService has several members whose documentation is a single line with the opening and closing summary tags around the text. These are the Notifier field (whose summary says dij is the same instance), the Show overload taking kind, discount, imageShield and dispatch, and the Show overload taking a NotifierMode. The comment text is fine, and it still explains things worth knowing, such as imageShield mapping to bIsImgShield. Only the layout departs from the usual convention. I plan to put the opening tag, the text and the closing tag on separate lines, with indentation and the triple-slash prefix matching the member below. The wording stays exactly as it is so the generated docs read the same.

This is a formatting-only change. No signatures, field initialisers or the Run/Open logic change, so behaviour cannot shift. Other summaries elsewhere in this file probably need the same treatment, and I should check for any still on one line. A test adds nothing here. A successful build, with any XML-doc warnings still clean, is the check that matters.